An object bound to a section of the settings store should be filled from the stored values as soon as it is bound. Its current property values should then be written back on every later save. Today callers must copy values in and out by hand, and edits made after binding are easily lost.

The store already handles path-style keys such as Draw\Count through SetValue and GetInt. It can be saved to its file and reloaded with SettingsStore.Open. What I want is for code like the settings classes to hand the store an object, a section name and a save level (MSettingSaveLevels.User here) and be done with it. Binding has to read the existing values into the object right away. The store also has to keep a reference to the object and read its properties at the moment Save runs. A snapshot taken at binding time is not enough, because later changes must reach the file.

The test should pin down both halves. Set Draw\Count to 3, bind a Sample under "Draw", and expect Count to be 3 at once. Change Count to 9, save, reopen the file with Open, and expect 9. The store is built with the plain constructor on a temp path that does not exist yet, so Save probably has to create the file. The test deletes the file in a finally block so runs stay independent.